Two UI tests in the SQLDBTool test class repeat the same eight-line setup. BackupWritesTheFileAndAsksBeforeOverwriting and RestoreIntoANewDatabaseWithEditedPaths each connect, create a Sales database, put bytes in its data file, choose it, set the backup path and run a backup. When the backup steps change, both copies have to be edited and can drift apart. The shared setup should exist once. Neither test should change what it checks, and the overwrite assertions should still see the result of that first backup click.

Both tests start the same way. They call Start, click bConnectandGetDB, and click bCreateDatabase with a callback that types "Sales" into tBDBName. They write three bytes to Sales.mdf under data, set cBDatabases to "Sales", point tBBackupPath at sales.bak under root, and click bDoBackup. The backup test asserts on that click's return value, which is the list of dialog captions (it expects only "SQLDBTool"). The restore test ignores the return value. Both keep sales.bak in a local `bak` variable, but each uses it only to fill the text box.

I'll move the sequence into one private helper, BackupSales, that returns the List<string> from Click("bDoBackup"). The backup test can then assert directly on that return value. The restore test can call the helper and discard the result. I considered making the helper stop before the backup click, so that each test clicks for itself. I decided against it: the restore test needs the backup to have happened, and the backup test only needs the captions, so returning them keeps both callers short. The `bak` locals are no longer needed because the path is built inline. I'll add an XML doc comment saying what the helper sets up.

Nothing else in the class needs to change. The later checks in the backup test stay as they are: "Backup completed" in Messages, the progress bar at 100, and the second bDoBackup answered with No producing "SQLDBTool - Warning". They only work if sales.bak already exists, which the helper guarantees. The restore test's later steps, starting with checking rBRestoreMode, keep the same starting state. Running both tests will check that the refactor changed no behaviour.